When a safety brief page is shown again, for example after returning from the Images screen, its life-saving rule options come back duplicated. The selection list then shows each rule more than once. Each time the page appears, the list should match what is stored for the brief, with no repeats.

PopulateLifeSavingRuleOptions is async void and is not awaited. It fetches the stored rules with GetAllFeatureLsrsPerSb for SafetyBrief.Id and appends them to LifeSavingRuleItems without clearing the list first. Its own comment says a second call would duplicate the entries. Initialize runs again every time the page reappears, so returning from Images or any other sub-page adds another full set of rules to the list.

The simplest fix is to clear LifeSavingRuleItems right after the await and before refilling it. Clearing after the fetch, not before, keeps the list from sitting empty while the call is still running. The alternatives would be to guard Initialize so it runs only once, or to skip rules that are already present. Either of those would leave stale data if the stored rules change between visits. If no rules are stored, the list still ends up empty. The starter brief view model fills its list the same way, so it needs the same clearing.

A test should go through the page cycle for both kinds of brief: check two rules, save, edit, open Images and come back, then save and submit. It should then assert that the stored LsrItemConfigIds are exactly [1,3], with no repeats.